When a new amplitude ease on the wave starts while an earlier one is still running, both keep writing the amplitude each frame. The wave then jitters or ends at the older target. The newest ease should take over alone.

Today `easeAmplitude` is a coroutine that blends `amplitude` linearly from `start` to `end` while `currentTime` is above zero. Nothing stops an earlier run. If two are started close together, both write `amplitude` every frame and fight each other, and whichever finishes last wins. I could stop the old coroutine with StopCoroutine, but that means keeping a handle to it, and the callers probably start it themselves. Each caller would need changing.

Instead I keep a counter on the Wave, `easeCount`. Each call takes the next number and keeps running only while its number is still the latest. Because the loop condition is checked before each write, a superseded ease quits the next time it resumes, before it touches `amplitude` again. The early stop at the threshold keeps working as before. A test should start two eases back to back and check that `amplitude` follows only the second one's blend.